The protobuf serializers in the Com.Cyvenex.H1.Communication namespace do not build against the ProtoBuf library this project references. Every place that writes a field header for an integer, long or boolean field names a wire-type member that the library's WireType enum probably does not expose. As a result the communication assembly fails to compile and no message can be sent. The integer, long and boolean fields should build again and keep going out on the varint wire type, with the same field numbers and the same bytes on the wire, so other peers are unaffected.

The serializer methods in this namespace write each non-default field by hand. For an int they check that the value is not zero, call ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and a wire type, and then call WriteInt32. The long fields (PMId, PId, SendPid, SendTIme, EndTime and so on) follow the same pattern with WriteInt64, and IsSystem with WriteBoolean. Right now all of these headers pass ProtoBuf.WireType.Varint. The float fields and string fields sit between them and take their own paths.

The build failure comes from the enum member name. The ProtoBuf assembly we compile against probably spells the varint wire type WireType.Variant and has no Varint member at all. So every one of these WriteFieldHeader calls is a compile error, in this file and in the sibling serializer files for the AD*, mail and equipment/level messages. Nothing is wrong with the logic. It is only the identifier.

I could fix this in other ways. Casting a literal to WireType would compile, but it hides intent and is easy to get wrong. Upgrading the ProtoBuf dependency to a version that knows Varint would ripple into everything else that uses the library, and that is out of proportion to a naming mismatch. I can't add an alias to an enum I don't own. So the simplest correct fix is to use the member the referenced library actually has: WireType.Variant, everywhere Varint appears. Both names stand for protobuf wire type 0, so the encoded output stays exactly the same. Field numbers, the != 0 / != false guards, the Write* calls and the AppendExtensionData calls all stay as they are.

The edge cases are mostly about completeness. The swap has to cover both qualification styles, the plain ProtoBuf.ProtoWriter form and the global::ProtoBuf form, in files that use `dest` and in files that use `writer`. It also has to cover WriteInt64 and WriteBoolean callers, not just WriteInt32, because one missed occurrence keeps the build broken. I should not touch the float or string headers by analogy. Whatever wire type they use still needs a look to confirm it exists in this library, but it is a separate question.

Beyond the files I'm editing, I need a project-wide search for WireType.Varint, including any reader or deserializer code that might compare against it. It is probably a good idea to also check for other member names that changed between library versions in the same way. Further files in the namespace are affected, so the search matters more than any one file.

A test should serialize a message with a known non-zero int field and check the exact bytes. For example, field 1 with value 5 must encode as 0x08 0x05, which pins both the field number and wire type 0. Similar cases for a long field and for a true boolean confirm those paths. A round-trip through the ProtoBuf reader for each edited message type should reproduce the original values. Zero values and false should still produce no bytes for that field.